The heart tests have their own helper for dragging a slider's handle to a given value, so other test classes cannot reuse it without reaching into those tests. Soon the illness slider will sit inside a switcher that stays open. The drag-to-value behaviour should live with the other shared simulation input helpers, such as clicking, and the heart tests should keep passing through it.

Today `HeartTests.Drag` reads the slider's `bounds`. It maps the current `sliderValue` and the target value onto fractions between `sliderValueMin` and `sliderValueMax`. Then it calls `Host.Drag` across the width at 30 pixels below the top of the bounds. That logic is generic: it needs nothing from the heart tests. Tests elsewhere will probably need to move sliders the way a user does, and calling `HeartTests.Drag` from them would tie unrelated test classes together. So I am moving the same code unchanged into `Sim`, next to `Click`, and having both heart tests call it there. I considered a shared base class, but `Sim` is already the place where tests drive the host.

The illness slider is about to be parented under an `IllnessSwitcher` created open. The layout gives a switcher no height, so the slider should keep its place. The drag reads live bounds, which means it needs no change. If a switcher ever hid the slider, its bounds would become an empty rect and the drag would land 30 pixels below the origin. Keeping the switcher open is what makes the drag valid. The helper also divides by max minus min, so a slider whose min and max are equal can't be dragged meaningfully. The tests should still show the pulse box landing between 125 and 135 after dragging to 130. After dragging the illness slider from 85 to 60, they should show `Arteriosclerosis` with no heart attack.